The curve-building code in the project engine no longer compiles. The calendar's holiday check now takes an extra argument. The project-versus-task type comparison is now expressed through a different type enumeration. Curve generation needs to build again against these updated APIs. Its behaviour should stay the same: skip non-working days, and choose either all project tasks or a task's children.

Right now the code calls BaseCalander.IsHolliday(dt) with a date only, both in the day loop near the top and in the loop inside CreateCurve. CreateCurve also decides between the whole project's tasks and a single task's children by comparing projectbase.TypeName with ProjectBase.Types.Project. The shared types have moved on: IsHolliday expects a second argument, and TypeName is now compared against TransationType. So both call sites and the comparison break.

The smallest fix is to pass 0 as the second argument in both places, probably the neutral or default value. I should confirm what that parameter means, so the holiday skipping doesn't change. I'll swap the enum to TransationType.Project and keep the task filters as they are. I also need to search for other callers of these two APIs. A test should check that holidays are still skipped when building curve days, and that a project-level base collects every non-summary, non-milestone task with positive EUID.